The "specific date" trend mode in JalnoTro refers to an enum member, trendType.specificDay, that does not match the member name the rest of the project uses for that mode. The form should compile and load data for a chosen date consistently with that name.

In this file, JalnoTro compares typeMode against trendType.specificDay in two ElseIf branches. The first one works out the date for MonInfo(dTselectedInd). The second builds a targetDate string from DTP1.Value as year, two-digit month and two-digit day. The enum member for this mode is probably named specificDate in globalVars.trendType, so these branches do not line up with it. I still need to check the enum definition to confirm the exact name and to make sure specificDay is gone and not left as a separate value.

The fix is just to rename the reference in both places to trendType.specificDate. Neither branch's body changes. I also want to search the project for any other uses of specificDay, for example where the radio buttons map to typeMode through getRBs, so nothing breaks later. A good test is to build the project, pick a date with DTP1 in this mode, and check that the right day's data loads. It should also set isLoadSameDay the same way the other mode does.